The importer forms disagree on how they talk to shared pieces. In this form, single-file import marks the first four `ImportConfig.Props` entries through a member called `aiq`, and the elapsed-time report reads an unclear timer member. Other importers use `useIt`, `IsActive`, `IsRequested`, `Duration`, `ElapsedTime` or `Current` for the same things. All of them should use one shared flag and one timer reading.

Separately, scanned text that contains markup characters corrupts the insert request. Path splitting should also rely on the platform's directory separator rather than a hard-coded string.

Today `ImportSingleFile` clears `ImportConfig.Attributes`, adds the file, and sets the first four `Props` entries to true through `aiq` before calling `cmdImport2_Click`. The sibling forms set the same four entries through `useIt`, `IsActive`, `IsRequested`, or the same `aiq`. The "Needed time" line in the summary has the same problem: it reads an unclear timer member here and in one sibling form, and `Duration`, `ElapsedTime` or `Current` elsewhere. I'm settling on `IsChecked` for the property flag and `ElapsedSeconds` for the timer. Every form then compiles against one definition, and the shared types only need to expose those two names. The other importer forms have to switch in the same pass, or the build breaks. I still need to check the remaining callers of the old names across the project.

In the scan loop, each `ScanFileName` is cut back twice at its last separator to reach the parent folder, and then `\Attachment\` is appended. The separator lookup currently uses a literal backslash string. I'm switching it to `System.IO.Path.DirectorySeparatorChar`. On Windows this finds the same position. It also uses the char overload, which is an ordinal match rather than a culture-sensitive string search. The e-mail importer does the same walk, so it gets the same treatment.

The real bug is in the `chkData.Checked` branch. `SingleScan` is concatenated raw into `<TheText>…</TheText>` inside a `Text type="9"` element. Any `<`, `>` or `&` in the scanned content produces malformed request XML. Wrapping the value in `HtmlConverter.EscapeHtml` fixes that at the one point where untrusted text meets markup. Escaping later, after `BuildInsertXml`, would also escape the wrapper tags, so the call belongs right here.

A test should import a scan whose text contains `&`, `<` and quotes, and confirm that the request parses and the stored text round-trips unchanged. A second test should run `ImportSingleFile` and confirm that all four `Props` entries report checked. I'd also like a check that the summary still contains a "Needed time" line built from `ElapsedSeconds`.